Today an events stream from the live connector can only report one thing when the server connection fails: a generic LiveStreamingException carrying the error text. A caller cannot tell a wrong address from a TLS failure, refused credentials or an untrusted server certificate. That means it cannot offer to pin the certificate the server presented. Callers also have no way to learn when the events connection comes up, drops or recovers, and no way to test a server configuration without opening a full event stream. These cases should be distinguishable, reported as they happen, and testable up front, so that setup screens and status displays can react to them.

Right now GetEventsAsync is an async iterator that starts the connector and waits in WaitForEventsConnectionAsync for the first line to be an EventsConnection acknowledgement. It then loops, parsing each line into a LiveEvent. When the acknowledgement carries data.error as a string, WaitForEventsConnectionAsync throws a LiveStreamingException with the text "Connection error: …" and nothing more. In the loop, ParseEvent returns a raw JsonElement for unknown kinds, so the `as` cast gives null and the line throws. If the connector reports a lost connection (EventsReconnecting) or a fresh EventsConnection between events, the whole stream dies on it instead of carrying on.

I'll put the per-connection settings into an EventsOptions object holding DebugOutput, OnEventsConnected and OnEventsReconnecting, and add GetEventsWithOptionsAsync as the real iterator. I don't want to keep adding optional parameters to GetEventsAsync, because callbacks and future settings would keep growing its signature. GetEventsAsync stays with its current parameters for existing callers and simply returns the new method's enumerable. Since it is no longer an iterator itself, it drops `async` and [EnumeratorCancellation]. The token is forwarded as an argument, and the new method carries the attribute, so WithCancellation on the returned enumerable should still work. The new interface ILiveStreamer lists both methods, so the class has to match it.

Inside the loop, before ParseEvent, I read the line's "kind". EventsReconnecting calls OnEventsReconnecting and EventsConnection calls OnEventsConnected, and both continue without yielding anything. OnEventsConnected also fires once, right after the first acknowledgement. Each of these lines gets deserialized twice. That is acceptable for the rate at which events arrive. This check sits inside the existing try, so a line that isn't JSON now fails at this point rather than in ParseEvent. I need to check that the existing handler still reports it the same way. Null options must be tolerated everywhere, hence the `?.` chains.

For error classification I switch on data.error_kind. "address" maps to AddressException, "tls" to TlsException and "authentication" to AuthenticationException. "untrusted_certificate" maps to UntrustedCertificateException, carrying certificates_pem as a string array, or an empty array when that field is absent. The server certificate, first in that array, is what a caller would feed to TlsOptions.InsecurePinnedServerCertificate. A missing or unknown kind falls back to the current LiveStreamingException, so older connectors behave as before. These new exceptions derive from Exception and not from LiveStreamingException. The exception documentation on GetEventsAsync, and anyone catching only LiveStreamingException, probably need a look.

ProbeConnectionAsync sends a SelfHostedProbe command with _config and reuses WaitForEventsConnectionAsync, which gives the same typed exceptions. On success it calls OnEventsConnected. It disposes the stdout reader and, in a finally block, awaits the connector's completion and the debug output task. This assumes the connector exits by itself after answering a probe, including after an error. Otherwise the await never returns, so that needs confirming on the connector side. The probe takes its own debugOutput argument alongside the options. That parameter is what feeds GetDebugOutputTaskOrNull.

Tests should use a fake connector that prints scripted lines. I want to pin these behaviours. Each error_kind produces its exception type, and the untrusted case carries the PEMs in order. An error without error_kind still gives a LiveStreamingException with the "Connection error: " prefix. A reconnecting line followed by a connection line between two events invokes both callbacks and still yields both events. GetEventsAsync with only a debug stream behaves as before. The probe returns after the acknowledgement and throws the typed exception on an error.